The PDF writer code is hard to follow because its core types have meaningless names. The font list class refers to its owning document as zstZ and to individual fonts as zAtZ. Form widgets and appearance streams likewise use zLtZ for the page/canvas type and zatZ for the string-encoding helper. Anyone reading the font lookup, CheckFont or field-saving paths has to keep a mental map of these names. The wanted outcome is for these types to carry descriptive names throughout the font list and its callers, with no change in behaviour or output.

The font list class zBtZ holds an owner of type zstZ, a current font and an OZList of zAtZ entries. Add creates a zAtZ bound to this list, appends it and stamps it with owner.XiWbq(). IndexOf, CheckEmbedGlyph, CheckFont, SetPPDFFontInfo, GetFont and XVXbq all pass zAtZ around. The logic is sound. The trouble is that nothing in these names says "document" or "font", and the widget code makes it worse. There, zPtZ and zltZ build zLtZ appearance streams, copy zAtZ entries from a canvas's xD1cQ into the document's font list, and call zatZ.EncodeStr or EncodeBytes.

I plan to rename the types themselves rather than add wrappers or aliases. zstZ becomes PdfFile, zAtZ becomes PdfFont, zLtZ becomes PdfPageCanvas, and zatZ becomes PdfEncryptor. An alias or subclass would leave two names for one thing, and every signature would still show the old one. Since these are internal types, the rename stays inside the project. In this class the change is purely to type references: fields, the constructor parameter, getOwner, Add, GetFont, XVXbq and the locals in IndexOf, CheckEmbedGlyph and CheckFont. The method names and the obscure member names such as x1YcQ, x5YcQ and XVXbq stay as they are, so this step stays mechanical and easy to review. Giving members meaningful names can come later.

Everything that mentions the old type names has to move together, or the build breaks. That covers the canvas class's m_Fonts, xD1cQ and m_AOwner fields and its image list, whose element type becomes PdfImage. It also covers the radio-button and combo-box Save paths: their PdfPageCanvas construction, their casts to PdfFont, and their OZList<PdfFont> from X8Vbq().XABbq(). I'll search the whole project for the old identifiers. Reflection or string-based lookups would not show up as compile errors, so those still need a look. A nested type such as OZPDFGradientPattern moves along with its renamed outer class.

No behaviour should change. The order of entries in fonts still determines the index, and CheckFont depends on a new font landing at GetCount() - 1. The assignment that clears x5YcQ in SetPPDFFontInfo stays where it is. The equality checks that prevent duplicate fonts in the widget Save loops stay as they are. A test should produce a document with several fonts and form fields, before and after the rename. It should confirm the output is byte-identical, including the encrypted /T, /Opt and /DA strings. It should also confirm that IndexOf still returns the same indices.